Hole labels in the plan view use the wrong unit settings. The explosive weight per deck, both the single-value label and the comma-separated list built from each charge, follows the general mass unit rather than the unit configured for product weight. The hole diameter label follows the hole-length unit rather than the diameter unit. A user who sets product weight in kg and general mass in tonnes, or diameter in mm and hole length in metres, sees labels that disagree with the rest of the application. The labels should honour the product-weight and diameter settings.

The left label block adds the deck weight through UIEditControlsMgr.DecimalFormatStr("DECK_WEIGHT", ExplWeight, UnitType.Mass). The per-charge list converts each Charges[i].ExplWeight with UnitsMgr.Convert(..., UnitType.Mass) and then formats it with the DECK_WEIGHT format string. The right block formats Diameter with the DIAMETER format string but converts it as UnitType.HoleLength. So the format key already says what the quantity is, while the unit type picks the wrong conversion. Explosive product weight has its own unit category, and so does diameter. The hole-loading exception display elsewhere is also being moved to UnitType.ProductWeight, so these labels should agree with it.

The fix is to pass UnitType.ProductWeight in both weight paths and UnitType.Diameter for the diameter label. It has to be both weight paths. If only the single-deck label changed, a multi-deck hole's comma list would show a different scale from a single-deck hole. I am leaving the coordinate, toe RL and hole-length entries on UnitType.Length, since those are lengths. I also want to check that UnitType.Diameter and UnitType.ProductWeight exist in the enum and have default units mapped in UnitsMgr. Without a mapping, Convert could fall back to an identity conversion or throw. Another file's CopyText converts Diameter with UnitType.Length, so it is not consistent with this label. That probably needs a separate look, but changing it here would alter the clipboard format for Gecko, so I'm not touching it now.

A test should set distinct units for mass and product weight, and for hole length and diameter. It should then check that the deck-weight label, every entry in the multi-charge weight list, and the diameter label are converted with the product-weight and diameter settings. It should also confirm that the hole-length and RL labels are unaffected. A zero-charge hole should still produce an empty weight string.